The fight tests are flaky. The opponent guards on its own random roll, so whether the player's punches land depends on chance, and assertions about hits and damage only hold some of the time. The tests should start from a fixed, unguarded opponent so their results repeat.

The Fight helper calls Begin, runs the host until the player leaves the idle state, and then hands back the player. Nothing fixes the enemy's defensive stance. The enemy rolls it itself, and per the note I'm adding it comes up uncovered about seven times in ten. The test that sets roundBreakTime and then sends jab and cross straight after Begin has the same exposure. So any assertion that expects a punch to land fails part of the time.

Rather than seeding the random source or retrying, I'll force the known state directly. I send an "Uncovered" message to LevelManager.instance.enemyPlayer right after setup, matching how the tests already drive the player with SendMessage. I still need to check that the enemy's script handles an "Uncovered" message and that nothing later in the same frame re-rolls the guard. The Fight helper covers most tests. The one that calls Begin itself needs the same call before its attacks. Tests that actually exercise blocking probably set covered explicitly afterward.